The list control's tests cover focus moves and mouse clicks but never check that holding Shift on the physical keyboard while pressing Down extends the selection. A regression in how the control reads live modifier state could pass unnoticed. Add coverage of that path.

The test already drives the list through synthetic events: it raises SJList_KeyDown and PicDisplay_MouseDoubleClick and asserts on FocusedIndex, the change count and SelectedKeys. A synthetic KeyEventArgs built from Keys.Down carries no Shift modifier. So if the control decides whether to extend the selection by reading the global modifier state, probably Control.ModifierKeys, the tests never exercise that branch. Adding Keys.Shift to the event args would not test that path. The real modifier has to be down on the X server the display uses.

My plan is to place the cursor over row 3 and press Shift with xdotool keydown. Then I pump Application.DoEvents so the toolkit sees the key, raise KeyDown with plain Down, release with keyup, and pump again. Releasing before the assert keeps Shift from leaking into the double-click check that follows. The assertion should pin the selection to exactly key4 and key5, which is the focused row plus the next one.